The barcode printing service still sends its data lookups to a MySQL-specific database target. This covers every barcode source (item master items and sub-items, ledger serial numbers, tag numbers, et_barcode rows and the default stock path) and the company details lookup. Elsewhere in the server, lookups are being moved to one online database target. Because of this, barcode printing can read from a different store than the rest of the application, or fail where that target is not set up. I want barcode printing and its company header data to read from the same online database as everything else.

In this file, each branch of the barcode data builder picks a query based on info.barcode_type and the source of the detail ids. It builds a large join over stock, item master, attribute, brand and linkage tables and passes it to the data service with DatabaseType.MySQL, out error, and false as the last argument. The stock-detail path has its three sub-branches: item-linked details, BARCODE_FROM_ET_BARCODE and the default. Then come the item master item, sub-item, serial number, tag number, et_barcode and DEFAULT branches. All of them hard-code MySQL. The company query on ent_company joined to mst_state does the same, and so do its website, license and other fields that end up on the label.

The root issue is that the database choice is spread across call sites, and each one names a backend. Other parts of the server name SQLServer, SQLSERVER, EnterpriseSetting, UGReporting, Miscellaneous or Primary in the same way, and those are all being pointed at DatabaseType.Online. If barcode printing stays on MySQL, it would read from a store that may no longer be kept up to date or even configured. Labels could then show stale items, batches or company details, or come back empty with an error.

I could add a per-module setting or a helper that decides the database type once for the barcode code. But every other call site is simply switching its enum argument to Online. A new abstraction used only here would be inconsistent, and the routing probably already sits behind the data service's handling of DatabaseType. So I'll swap the argument at each call and leave the query text, the out error handling and the trailing false flag exactly as they are. That keeps the change mechanical and easy to review.

The SQL text is the edge case to watch. Several queries use constructs such as val(tr_linkage.cancel_flag & '') and nested parenthesised left outer joins. These probably depend on whatever dialect translation the data service applies for a given target. I am not touching the final boolean argument, so whether those queries still work depends on how the Online path handles that translation, and I need to check it. The company query also matches mst_state on name, not id. It is the same string either way, but its result now comes from the online data, so the state code on labels follows that source.

Beyond this file, the other modules that name a specific backend are moving the same way: tender types, tax codes, ledger groups, map_common lookups, dashboard counts, GST return reads and the cbms_flag updates, and the stock trial report. I also want to search for any remaining DatabaseType.MySQL usages in the barcode area, so that nothing half-migrated still reads the old store.

A test should run each barcode_type branch, including all three stock-detail sub-branches, and confirm that the request reaches the data service with DatabaseType.Online. It should also check that rows come back with the expected columns for a known enterprise and company. It should cover the company details lookup too, so that ent_company fields and the state code still fill the label header. It should also check that an empty or failed result still follows the existing error and IsEmptyDataSet handling without throwing.